When a client takes items out of a host's chest, either with take all or by quick-equipping from a chest slot, the host's chest keeps those items. Closing and reopening the chest shows the items back in it, which effectively duplicates them. The host's chest should lose whatever the client takes this way, so both sides agree on what the chest holds.

PlayerNetwork already sends a client's chest actions to the host as Action bytes: ChestDrop for drag-drops, CloseChest, and so on. Nothing covers items leaving a chest slot through take all or quick equip. On the client, ChestUIAPI's take-all empties the open sack's slots, and OnEquipCall moves the item into the inventory. Both happen only locally, so the host's openChestSack still holds the items. I'll add a ChestTake action that carries the slot index. When the host receives it, the host empties that slot of player.Container.openChestSack, but only if openChest is non-null and its Opener is this player. A stale or mismatched message should do nothing. I'm inserting the new value into the enum after ChestDrop. That shifts the byte values of Converse and TakeQuest, which is acceptable only if client and host always run the same build.

On the callers: take-all sends the message right after it empties each slot. Quick equip sends it only when the chest slot really ended up empty, because equipping can fail. It converts the UI slot into the chest index with SlotInfo.GetGameSlotIndex. A test should quick-equip one slot, take all, close the chest and reopen it on the client, then check that slots 0 and 1 come back empty.